The payment-method highlight code in this form is hard to read. Each block that swaps a button's BackColor and ForeColor for the cash, WeChat and AliPay buttons uses its own numbered temporary (color2, color3 … color9). The numbers mean nothing and make the blocks look different when they are the same swap. I want these temporaries to carry one plain name so the repeated pattern is obvious and easy to follow. This fits the wider tidy-up in the same form. The highlight behaviour must stay exactly as it is today.

Each case of the switch, probably keyed on the chosen payment method ("Wechat", "aliPay" and, judging by cash_hl being set true, a cash case), checks the three highlight flags. For every button whose flag disagrees with the selection, it swaps that button's BackColor and ForeColor through a temporary Color and flips the flag. The swap is the same every time. Only the button and flag differ. Yet each temporary has its own numbered name, color2 through color9. These names carry no meaning, and they suggest the blocks depend on each other when they don't.

Every temporary is declared inside its own if-block and is only used there. In C# sibling blocks can reuse the same local name, so all of them can simply be called `color`. One thing needs checking first. A switch statement's sections share a single scope, so if a `color` local is declared directly in the switch block, or in the enclosing method outside a nested block, reusing the name inside these if-blocks would be a compile error. I have to look at the start of the method, including the first case's earlier blocks, before renaming. I could pull the swap out into a helper that takes a Button and returns the toggled flag. That would remove more duplication, but it would also change the method's shape. I'm keeping to the rename, in line with the rest of this tidy-up: dropping redundant (int), (float) and (string) casts elsewhere in the form, and giving payChannelform a meaningful name.

This is purely a rename, so behaviour must not move. The conditions stay the same: swap when cash_hl, aliPay_hl or wechat_hl is true and must go off, or false and must go on. The assignments and the flag updates stay the same too. The thing to watch is copying the right button into each block. Every `color` must be read from the same button it is written back to. A slip such as reading BT_AliPay.BackColor and writing BT_WeChatPay.ForeColor would still compile quietly. So I'll check each block's read and write pair by eye.

A test should pin down the visible result, not the names. From a known starting state, select each method in turn and assert two things. First, only the chosen button has its colours inverted and its flag set. Second, the other two buttons are back to their original BackColor and ForeColor. Choosing the same method twice should change nothing, because the guards skip a button that is already in the right state.